In the App.Uploads helpers, several methods spell out fully qualified global::System.IO and global::System.Collections names inline, which makes the signatures and bodies noisy and hard to read. Tidy these references to use ordinary imported names, with no change in behaviour.

Right now the helper that switches on key2 ^ key1 calls global::System.IO.Path.IsPathRooted for case 18 and global::System.IO.Directory.Exists otherwise. GetPageItems is declared with a global::System.Collections.IDictionary return type and a global::System.Web.UI.Page parameter. System.Web.UI is already imported at the top of the file, but System.IO and System.Collections are not. I am adding those two usings and shortening the references to Path, Directory, IDictionary and Page. This is purely cosmetic: the same methods get called and the same page.Items is returned.

The one risk is ambiguity. I need to check whether anything inside App.Uploads, or any other imported namespace, declares its own Path, Directory or Page, because that type would then take priority over the imported one. If there is such a clash, I keep the qualifier at that spot. Existing tests should pass unchanged, and it is enough that the project compiles cleanly.